Two crashes and a stuck-state problem in the map view. When the combo box text matches no data point and the loads line is enabled, refreshing throws a null reference. Exporting the map to an image file can also fail partway, for example on a save error. The canvas is then left in export mode with a wrong offset and a leaked bitmap. Both paths should leave the view usable.

In the selection-change path, the existing comment already says pTMData is null only if comboBox1's text matches no entry. Even so, when m_bLoadsLine is set the code reads pTMData.PointName with no check, so that case throws before Invalidate runs. The right fix is to add the null check to the existing condition. If pTMData is null, nothing gets deleted from m_MLoadsData and the view just repaints. That fits, because with no selected point there is no reason to drop the cached loads data.

In the image export, the code switches m_iCanvasType to 1 and zeroes m_iDx and m_iDy. It then draws into m_Bitmap and saves it in the chosen format. Only afterwards does it restore the type and offsets, refresh pictureBox1, and dispose the bitmap. If Save or any drawing step throws, none of that cleanup runs, so later paints probably go to the wrong canvas and at the wrong offset. I'll wrap everything from the mode switch through the save in try, and put the restore and disposal in finally. I'll keep the early return for a null bitmap outside the try, since nothing has changed yet at that point. I'm not adding a catch here, so the exception still reaches the caller.

A test should do two things. First, select text that matches no entry while the loads line is on. Second, force a save to fail, for example on a read-only path, and check that m_iCanvasType is 0, the offsets are restored, and m_Bitmap is null.